With the views-import and folder-sharing work arriving, the bare name LegacyUIDeserializer in the WPF view model that opens tool files probably no longer resolves to one type. Sealed and plain tool files must still open with the ToolKit's legacy UI deserializer.

The open path in this view model tries SealedToolDocument.Open first. If that fails, it falls back to ToolDocument.Open on a FileStream. Both calls build a new LegacyUIDeserializer by its short name. The new import dialog in Obtanix.ToolKit.Tool uses the one from Obtanix.ToolKit.LegacyUISerialization. With the related changes, the short name here probably becomes ambiguous, or could bind to a different type through this file's usings. I still need to check exactly which import causes it.

Rather than reshuffle the file's using directives, which could shift other names, I will qualify both construction sites with Obtanix.ToolKit.LegacyUISerialization. That keeps the sealed and plain branches on the same deserializer, and nothing else in the file changes. A test should confirm that a sealed tool and a plain tool file both still open through their own branch.